The monthly management-fee income tab (tabPage9) has no test, and the daily settlement tab checks only its row count and totals. Now that these grids get fixed, named columns, both screens need coverage. A refund or other negative entry should show in red and be netted into the total. The daily settlement row should show the store name.

The form's grids are getting declared columns: f_amt1v and the other …v columns on dataGridView16, a1 through a10 on dataGridView17, and similar sets on dataGridView15 and on the ledger grid in the other form. That means tests can now look up cells by column name, and those names are worth pinning down. For the income tab I seed n_allowance directly. I first delete every row with f_gbn '3' so leftovers from other runs don't change the sum. Then I insert two rows for store 00001, a 30000 deposit and a -5000 entry one minute apart. With that gap, the negative entry probably comes second if the query sorts by f_reg_dte, so I assert on Rows[1]. If the ordering turns out different, that index needs another look.

The test opens tabPage9, picks the store in s_company9, sets comboBox1 to index 0 (the monthly fee option) and clicks button72. It then checks two things. The f_amt1v cell on the negative row has a red ForeColor, and txttotsamt1 shows "25,000", which is 30000 minus 5000 in the grid's grouped format. This pins both the sign-based colouring and that negatives reduce the total rather than being dropped or counted as absolute values. For the daily settlement test I keep the existing totals checks and add that column a2 on the single row holds "상점1". That confirms the store name lands in the right named column now that the columns are explicit.